The /PdfReview account picker leaves closed accounts out, but nothing guarantees that a posted import can't name one anyway, for example from a stale page or a hand-edited form. Rows from a reviewed PDF statement must never be filed into a closed account. Such a post should be refused with the usual "Choose an account to import these transactions into." message, and no transactions should land in that account. This matters because closed accounts are meant to stay frozen. The behaviour needs to be pinned by a test so it can't quietly regress.

The /PdfReview page builds its account list without closed accounts, so a normal user can't pick one. The ImportTransactions handler, though, takes whatever accountId is posted. I still need to look at whether it checks that id against the same open-account list or just against any existing account. If it only checks existence, a closed account's id would pass. The end-to-end test I'm writing will show which it is. Since nothing outside the test file should need to change, I expect the handler already treats an id outside the offered list the same as no choice. The point of this work is to lock that in.

The test follows the real flow rather than calling the handler directly, so it goes through whatever the page actually validates. It creates one open and one closed checking account and marks the second closed with SetAccountClosed. It then uploads the February statement on /Import, follows the review link, and applies a mapping with moneyContract set to SignedAsPrinted. From the rendered ImportTransactions form it takes the fields, drops the accountId field, and adds the closed account's id plus include entries for rows 0, 1 and 2. That way real rows are selected and a refusal can't be put down to an empty selection.

Two assertions matter. The response body must contain "Choose an account to import these transactions into.", which shows the post was treated as lacking a valid account rather than failing for some other reason. LoadTransactions must hold nothing with the closed account's id, which shows nothing was written even partially. Checking only the message would miss a handler that files the rows and then complains.